When a service order (ordem de serviço) is saved and read back, the order in which its target fields (lavouras) are to be worked is lost, because the sequence on each field is not persisted. Its supply items (insumos) also always report zero for quantities and values withdrawn or returned, even when nothing has been withdrawn yet. Saving an order should keep each field's sequence. An unset withdrawal or return should read back as empty, not zero, so "not yet withdrawn" can be told apart from "withdrew zero".

The repository mapping that copies a LavouraAlvo business object onto its entity sets TimeStamp, Area, IdLavoura and IdOrdemDeServico, but it never sets Sequencia. Whatever sequence the caller gives is dropped on save. I need to assign Sequencia in that mapping. The reverse direction, entity to BO, still needs a look to confirm it reads the value back. On the insumo side, QuantidadeRetirada, QuantidadeDevolvida, ValorRetirado and ValorDevolvido are plain decimals in the domain, so an untouched row looks like a zero withdrawal. I am making those four nullable. I could keep them non-nullable and treat zero as a sentinel, but that would mix up a real zero with "not yet".

The nullable change can break callers that do arithmetic or formatting on those properties, and the mappings between entity and BO, so I have to check each use. The database columns probably need to accept null as well. QuantidadeTotal stays a required decimal.

The existing repository round-trip test should pin both behaviours down. I will add two fields with deliberately inverted sequences: IdLavoura 7 with Sequencia 2, and IdLavoura 8 with Sequencia 1. After reloading through ConsultaOrdem, ordering by IdLavoura and reversing the sequences must give 1 then 2. That proves the values are stored per field and not renumbered by insertion order. I will also add a single insumo with a dose and a total but no withdrawal, and assert that it loads back with a null QuantidadeRetirada.